When the game logs in with the two-users stub account as player-two, the real-time fight between the two parties should come down to level alone: a level-30 party against a level-3 one. Nothing checks today that player-two's party is led by the same hero as player-one's. The weaker party should be led by knight 1001 at level 3, and this needs a regression check.

A real-time fight is between the two parties' leaders. If player-two's leader is a different hero from player-one's, the fight's result mixes hero differences with level differences. The comparison is only fair when player-two's level-3 party is led by the same knight, index 1001, that leads player-one's level-30 party. The existing tests in RealTimeLevelTests already use FindUp to locate stub files. I plan a test that points GAME_LOCAL_USER at the player-two account and restores the old value in a finally block so other tests are not affected. It boots a BootWorld, logs in with the contents of two-users.json, calls OnStartGame, and runs until Character_select is loaded and LobbyStarted() is true.

The test reads the eLeader slot of Player_Info.instance.CurrentPartyList. It asserts that the leader's index is 1001 and its lv is 3. I check the leader slot specifically, rather than just whether the knight appears anywhere in the party, because the leader is who fights. Whether the stub's party data already matches this still needs a look.